The effects demo fails when a category has no prefabs: the label and arrow-key browsing assume every list has at least one entry, which probably causes out-of-range errors. An empty category should just show its name, remove the previous category's effect, and still let the user move to other categories. The level menu has the same problem at the last level.

The demo test fills every category with three prefabs. It only checks labels like "FIRE (1/3) fire0" and that the old effect goes away when switching. Nothing covers an empty category. I want the fire list to be an empty array, which is the first category, so it is shown right at start. The label should then read "FIRE ", the category name with nothing after it. Down arrow should still give "WATER (1/3) water0". Going back up should return "FIRE " and water0(Clone) must no longer be visible. So leaving a category still clears its effect even when the new one spawns nothing. Left arrow inside the empty category must not throw. After that, up arrow should still reach "DARKNESS (1/3) darkness0". The old check that fire0(Clone) is hidden no longer applies, so I drop it. The demo script's indexing and label building still need a look so that a zero count is handled.

The level menu has the same kind of bounds bug, so I guard it too. At the last level, LoadSaveLevels and NextLevelAfterFinish index one child past the end of BtnParent. I add a childCount check before GetChild in both. The labyrinth test should save the last two levels and then finish level 25. It should check that LastOpend stays 25 and that nothing throws.